When updating a stored business object fails partway, for example because the database refuses the new snapshot, the old record is already deleted and the object is lost or half-removed. A refused update should leave the stored object exactly as it was.

Today the middleware's update deletes the old detail rows by the ids in the passed-in collection. It then deletes the store row, serializes the object and inserts it again under the same BusinessObjectId. Nothing ties these steps together, so an insert that fails after the deletes leaves the record gone. Validating the data up front cannot foresee every refusal the database might make. I will run the deletes and inserts in one transaction of the thread's ConnectionScope. If the caller already holds a transaction, committing is left to that caller.

The test needs a failure that reliably comes after the deletes. A control character such as \u0001 in the title works, because the xml column cannot hold it under XML 1.0. The helper probably reaches the middleware update. The test inserts a lecture and fetches it. It sets the bad title, asserts that the update throws, and fetches again by the old title. It then checks that both detail rows remain.